In IdleManager.CalculateTimeWarpPoints, the running total is named as if it only held investment points, but it also collects staffer bonuses. The name misleads anyone reading or extending the time-warp math. It should describe the whole total. Behaviour must stay exactly the same.

CalculateTimeWarpPoints starts a BigInteger called totalInvestmentPointsDelta. When timeWarpDuration is positive, it adds each stat's CalculateInvestmentBonus result, skipping nulls. It then adds each stafferStat's CalculateStafferBonus result into that same variable, again skipping nulls, and returns it. Because staffer bonuses land in a variable named for investments, a reader could easily think the return value covers investments only. Someone might then add staffer points a second time elsewhere, or misread what the method's comment promises.

The fix I'm making is a local rename to totalPointsDelta in the declaration, both accumulation sites and the return. I considered splitting it into two separate subtotals, but nothing uses them apart, so that would add noise for no gain. The variable is local, so no callers need updating. The null checks, the duration guard and the return value all stay the same, and any existing tests of the computed points should still pass unchanged.